The new-event calendar page can only create events from scratch. When a user wants to change an existing event, nothing opens the page already filled in with that event's start and end, customer, fire system and reminder, so they have to re-enter everything. The page should open for an existing event with all of its values in place, and the reminder should appear in the largest unit that divides it evenly. Separately, ticking or unticking the notification checkbox stores a stale reminder value, so the saved notification can disagree with what the fields show.

Today the page is built from a start and end time plus the lists of fire systems and customers, and the view model starts empty. To edit an event I need an overload that also takes the existing EventModel. It should set the dates and times from the given start and end, build the customer and system lists the same way the current setup does, assign the event as the ViewModel, then select the matching customer and system by Id. Systems starts out empty, so the system lookup only finds something if setting SelectedCustomer fills Systems first. That probably happens in the setter, but I still need to check it.

The reminder is kept in minutes in ev.Notification. I read that value into a local before touching the checkbox. Setting chkNotification.IsChecked fires chkNotification_CheckedChanged, which calls ChangeNotificationValue and may overwrite the stored value. For the display unit I pick days (index 2) when the value divides by 1440, hours (index 1) when it divides by 60, and minutes (index 0) otherwise. The text box shows the value divided by that unit. A value of 0 leaves the checkbox unticked.

The checkbox handler has an ordering problem. It calls ChangeNotificationValue at the very top, before it detaches the text and picker handlers, updates those fields and reattaches the handlers. The computed value therefore reflects the fields as they were before the toggle. Moving the call to the end, after the handlers are reattached, makes the stored value match what the fields show once the toggle is done. Tests should open an existing event with 120, 2880 and 90 minutes and expect "2" hours, "2" days and "90" minutes, each with the checkbox ticked. An event with 0 should stay unticked. Toggling the checkbox should leave Notification consistent with the visible fields, and the preselected customer and system should match the event.